There are no tests checking that player one can walk and jump with the keyboard, or that enemies in the hospital fight ever attack back. We want that coverage. Also, when a layout gives no start position, players should start where the layouts put their entry points, not halfway down the walkable band.

The hospital tests check that a landed punch lowers an enemy's health. Nothing confirms that keyboard input moves the player, or that the AI ever harms the player. I'll add one test that holds Right for half a second and expects X to grow. Then it holds Space over ten 0.05-second steps and tracks the smallest PositionZ, expecting it below zero, since up is negative. A second test runs in 0.05-second steps for up to 15 seconds until the player's health drops. The loop ends early once the player is hit, so the test stays cheap when enemies engage.

Checking the fallback spawn in AddPlayers, it uses the midpoint of the first two boundaries. Layouts place their entry points 10 below the top of the walkable band. I'll use boundaries[0].y + 10 when any boundary exists, so players start in a consistent spot. Whether the enemies can reach the player in time from there probably still needs a look.